Macro-execution rules cannot find the macro they are meant to run. The executor resolves the macro by a module name and a target value, but a rule now stores a macro source and a combined "Module.Macro" name. The source option for application-level macros is also called Application now, not Global. Each rule should find its macro by that stored name within its chosen source, or report that the macro is missing.

Today `GetMacroModules` checks the source against `MacroSources.Global`. If it matches, it takes the application's `MacroManager`, otherwise the document's, and then keeps only modules whose `GetMacroLevel()` matches the wanted level. That query is lazy and runs again on every enumeration. The listing method builds "Module.Macro" strings such as "Tools.Run" and sorts them, so that is the name a rule stores and shows to the user. The enum member is now `Application`, so both checks have to use it. The executor calls the lookup with the rule's `MacroSource`, the document and `DestinationParameter`, and expects a `Macro` back, or null.

I want the lookup to go through `GetMacroModules` rather than call `MacroManager` directly. Then source selection and the level filter stay in one place, and the lookup can only return macros the listing would offer. For each module I join the module name and macro name with "." and compare the result to the stored name. This is the same format the listing builds, so a name picked from the list round-trips exactly. Comparing the whole joined string also avoids splitting on the dot, which would go wrong if a module name contains a dot. The comparison is plain string equality, so it is case-sensitive. If names repeat, `FirstOrDefault` returns the first match. If nothing matches it returns null, and the caller throws `MacroNotFound`. Tests should pin that an Application-source rule resolves an application macro and not a document macro with the same name, and that a missing or differently cased name returns null.